Rebuilding geometry in the build designer crashes on imperfect input instead of degrading gracefully. A surface flagged as arched, where no line actually carries a base arc, throws during the point lookup. A wall ring with a gap between two points throws when the code searches for the main wall line. An edge with no line makes the point and offset lists differ in length for PlaneRangeExtend. These cases should be tolerated: skip the arched solid, skip the gap, and keep both lists aligned.

In the arched-solid path, the code picks the first surface line that has IsArc set and a non-null BaseArc as `old`. If none qualifies, `old` stays null. The next loop over `secSurfaceLine` only skips arched lines and goes on to look up points, and that throws. The cleanest fix is to also `continue` when `old` is null. Then no corner points are found, and the existing behaviour for a missing corner takes over: the arched solid is simply not rebuilt. I prefer that to adding a separate early return, because it reuses the path the code already has. Testing `old == null` on every pass of the loop costs almost nothing.

In the wall ring, the first loop casts the result of GetLineByTwoPoint to BuildLine and reads LineMode with no null check. The second loop already checks for null. A null check there makes a gap get skipped just as it is below. If every edge is a gap, mainLine stays unset. Whatever follows should probably be checked for how it handles that, but it is no worse than before.

The subtler problem is in the offset loop. Every point is added to allEdPos, but an offset is added only when wallLine is non-null. The lists then fall out of step, and PlaneRangeExtend pairs each point with the wrong offset. Adding 0.0 in an else branch keeps one offset per point. Zero offset means that edge is not extended, which is the neutral choice for a missing wall.

The comments need to describe the new behaviour. Tests should cover three cases: a ring with one gap gives equal-length lists and the gap's entry is zero; an IsArc surface with no BaseArc does not throw; and a gap before the first wall line is skipped.